Right after the party walks onto a new map, pressing Escape to open the world menu can freeze the game while the combat preloader is still loading. The pause menu should open at once and close back to the gameplay screen, even while the preloader is running.

Today the pause menu, the party change code and combat start all call Join on any running preloader thread. The preloader hands its textures to the game thread for the device work. A Join on the game thread therefore waits on a thread that waits on the game thread, and it hangs. The test helper comment even says a menu that waits on the game thread would hang. Rather than let the game thread pump that queued work while joining, I ask the preloader to stop through Session.StopPreloader. The combat content loop checks PreloaderStopped between players and monster entries and returns. A new thread waits for the old one it replaces. Combat then loads its content directly through loadCombatDelegate, keeping whatever was already loaded.

The test needs to reproduce the real timing. I place the leader at tile (41, 14) and hold Right for 8 steps to cross into a new map. I let loading proceed, and I assert that the CombatContent preloader is still alive. Then Escape should put a PauseGameMenu on top, and a second Escape should bring the GameplayScreen back. The important case is that the menu opens while the preloader is mid-load, not after it has finished.